The sprint setup menu hard-codes the opponent limit as 5, and that same limit is repeated wherever sprint settings are loaded. If the rules ever change, these copies can fall out of step, and the menu could then let players pick a count the rest of the game does not accept. The opponent cap should be defined once and used the same way everywhere. The local names in the setup summary also describe their text wrongly and should match what the text says.

Right now the OPPONENTS menu item clamps `s.Opponents + d` between 1 and a literal 5, and `SprintSettings.Load` clamps the stored `sprint.opponents` value with its own literal 5. Nothing ties the two together. This is one instance of a broader cleanup: the same kind of duplicated tuning numbers also appear in the race screen, the grand prix, and the renderer. There the player name "YOU", the speed scale, and the trainer values are being moved onto `SprintRules` and similar holders. I'm pointing the menu's clamp at `SprintRules.MaxOpponents` rather than adding a local constant in this screen. A local constant would just create a third copy next to the loader. The lower bound of 1 stays as it is. The value on the `SprintRules` side probably needs to stay 5 so that current saves and menu behaviour don't change.

While I'm in the summary code, I'm renaming two locals. `climb` actually holds the flat-road speed range, so I'm calling it `speeds`. `levels` holds `EstimateText()`, so I'm calling it `estimate`. The `TextPanel` call gets the new names in the same order, so what appears on screen is unchanged. A test should check that the menu stops at `SprintRules.MaxOpponents` when stepping up and at 1 when stepping down. It should also check that a saved value above the cap loads as the same maximum that the menu allows.